The collection detail panel decides whether an animal's unlock hint shows a progress counter by comparing its open triggers against a bare number, 22. Nobody reading it can tell which unlock condition that is, and it will silently break if the event numbering changes. The check should be expressed in terms of the heart booster event it actually means. The model-preview code also uses confusing local names, including one that shadows its own type name, and should read clearly. Behaviour must stay exactly the same.

Right now the hint text in CollectionDetail chooses between two paths. If open_trigger1 equals 22 it appends a "(progress/open_value1)" string while locked. If open_trigger2 equals 22 it does the same with open_value2. The 22 is the heart booster event, and Logger.EVENT_TYPE already names it as HEART_BOOSTER. So the fix is to compare against (int)Logger.EVENT_TYPE.HEART_BOOSTER in both branches. I'm casting the enum rather than adding a local constant because the enum is already the source of truth for event ids. A second copy would just drift. I still need to confirm that HEART_BOOSTER really has the value 22, or this quietly changes which animals get a progress counter. The trigger fields are ints, which is why the cast is needed.

In the preview block, the loaded prefab is held in a variable called obj. The CustomPathMover component is stored in a local also named CustomPathMover, which shadows the type and makes the next two lines hard to read. I'll rename them to prefab and mover. The logic stays the same. The instance is created with Instantiate, set to "Untagged", and its mover is disabled so it doesn't wander inside the preview. It is then attached to pos and moved to the "Preview" layer.

The change is purely a readability change, so a test only needs to pin down the existing behaviour. A locked animal with trigger1 set to the heart booster event should show the counter built from open_value1. The same with trigger2 should use open_value2. An unlocked animal should get an empty progress string. An animal with other triggers should fall through to the final branch unchanged.